When a user selects a group of files and runs automatic record creation or automatic renaming, any selected file whose name carries no catalogue number still gets processed. Such files should be skipped and left untouched, so that a stray file cannot disrupt the batch or be renamed wrongly.

Fichiers_Selectionnes walks the children of the tree's root in tree order and keeps each node that is in SelectedNodes. When avecFiche is set, it keeps only nodes whose ImageIndex is 0. Nothing checks the name, so a file like "Sans numero.jpg" goes into the batch loops for creation and renaming. Those loops work out the catalogue reference from the file name. For a file without a number that reference is meaningless, and the rename path would build a new name from it. The fix belongs in this one shared helper, not in each caller. I add the condition ExtractNumRefCatalogue(n.Text) >= 0. I am assuming a negative return means "no number", which I should confirm against ExtractNumRefCatalogue itself.

Tree order and the avecFiche filter stay as they are. The tests should cover two cases. In one, a mixed selection is renamed, and the unnumbered file keeps its exact name while the numbered ones are renamed. In the other, creation still works over several numbered files selected in a different order.